ChangeFolderPath can still move a subfolder's directory on disk when asked to. Every caller now moves the directory itself before calling, so this path is dead and misleading. The method should only record the new path and keep design ids, never touch the filesystem.

Right now ChangeFolderPath looks up the folder info, normalises newPath through FolderPathPlastic, and calls Directory.Move from the old path to the new one when moveDirectory is true. After that, under the sync lock, it walks subFolderIds and re-keys the affected entries so the folder and its subfolders keep their design ids. The callers are being changed to move the directory themselves and pass false, so the move inside this method is probably never reached. Keeping it means a caller who passes true by mistake could move the directory twice or fail in the middle.

I am removing the move and leaving the parameter in the signature, so the other callers keep compiling. The doc comment will say the parameter is unused and that the directory has already moved. Before changing anything I still need to check each caller to confirm that none depends on the move and that all of them pass false. A test should rename a directory with subfolders first, then call the method, and check that the design ids resolve at the new paths, with and without rescan.